In the two-by-two grid of resistance charts, zooming or panning one chart does not move the others, so their X ranges drift apart and comparing features across charts gets awkward. When one chart's X axis limits change, all four charts should show the same X range. The chart the user touched should keep its own limits.

Today OnAxisLimitsChanged checks which of featuresChart1, otherChart1, featuresChart2 or otherChart2 raised AxisLimitsChanged. It then calls SetAxisLimitsXWithoutEvent on that same chart with the limits it just reported. That echoes the change back to its source and does nothing for the other three charts, so they never follow. The handler needs to do the reverse: leave the sender alone and push the new limits to every chart that is not the sender.

I flip each equality check to an inequality and turn the else-if chain into four separate ifs, so all three non-sender charts get updated. Using SetAxisLimitsXWithoutEvent matters here. If it fired AxisLimitsChanged again, each chart would re-broadcast to the others in a loop, so I'm assuming that method suppresses the event. That is probably its purpose, but it needs a check. A null sender still returns early and updates nothing, and the header comment and the inline comment need rewording to match. A test should change one chart's limits and confirm the other three match while the sender keeps its own, and that no repeated or recursive AxisLimitsChanged events fire.